The publisher list in the brand-matching form visibly flickers and redraws item by item while it is filled from the SQLite database. The form also has no explicit font, so its text looks inconsistent with its layout metrics. The list should fill in one smooth step, and the form should render with a consistent, modern font.

Right now the loading method opens a SQLiteCommand and reader, clears listBox1, then calls Items.Add for each publisher name the reader returns. Each Add makes the ListBox repaint, so with a long result set the control flickers and the load is slower than it needs to be. The usual fix is to wrap the clear-and-fill in BeginUpdate/EndUpdate, which suspends painting and redraws once at the end. That beats building a separate list and assigning DataSource, because the existing loop and its per-row filtering stay exactly as they are. One edge case is that EndUpdate sits at the end of the using block rather than in a finally. If the reader throws partway through, the ListBox could stay frozen, so I probably want to check how exceptions are handled around this method.

For the font, the designer code sets AutoScaleMode.Font with AutoScaleDimensions of 7F by 15F but never assigns Font. The form falls back to the default font, which may not match those dimensions. I will set Font to Segoe UI 9F next to ClientSize so scaling and rendering line up. A test should confirm the list still holds the same publisher names after loading and that the control is usable afterwards.